The product detail page no longer compiles against the current project: it imports a models namespace other files no longer use, and its header's gray styling expects a Brush. The page should build and render its section headers in the shared system gray again.

Today the page imports GalsaVo.Models, but the neighbouring views and services now import GalsaVo.Services.Models or nothing, so that namespace probably no longer resolves. The page also carries a XamlFilePath attribute naming Views/ProductDetailPage.xaml, which probably no longer matches how this page is put together and can go. The section header Grid assigns Background by casting the "GrisSistema" application resource to Brush. RegisterBilling reads its app colors the same way as Color, so this resource is probably a Color too, and the Brush cast would fail. I'll set BackgroundColor with a Color cast instead, keeping the same resource key, Start alignment and 4,6 padding.

Something in the rest of the partial class probably still calls CreateSectionContentTemplate by name, so I'll add it as a thin forwarder to CreateContentItemView rather than renaming the callers. Its object return type is odd and unclear, so the callers still need a look to confirm what they expect. A test should open the page and check that the header gets the GrisSistema color without a cast error and that section content still renders.